Several level scripts size the same three point-display buffers (points carried per frame, waiting-in-progress flags, waiting times) with a bare 1000 literal, repeated across files. They also copy cheatOn into a local before deciding whether to show the cheat circles. Give the buffers one shared, named size, and have the display code read the cheat setting directly. The on-screen behaviour should stay exactly as it is.

In this level script, brojPoenaKojiPrebacujemoUFrame, uTokuVremeZaCekanjeZaPrikazPoena and vremeCekanjaZaPrikazPoena are each allocated with a hard-coded 1000. Level11, Level12 and Level13 repeat the same literal. Nothing ties these sizes together, so if one file is changed the others can drift out of step. I want a single named constant, MAX_BROJ_FREJMOVA_ZA_CEKANJE, used for all three arrays in every level. It has to be declared somewhere the partial classes can see it, and its value needs to stay 1000 so that indexing into these arrays behaves as before. I still need to check where it lives.

In the display setup, the code copies cheatOn into a local called cheat just before activating pozadina and the hint objects. It then tests that local to decide whether krugZaVaranje[p] becomes active for items that are searched for and not yet found. Nothing assigns cheatOn between the copy and the loop, so the alias adds nothing. I will drop it and test cheatOn directly, matching the same cleanup in Level13.

A check should pin down a few things. The three arrays still have the old length. Cheat circles appear only when cheatOn is true, currentPlayerDaLiSeTraziDatiPredmet[p] is 1 and currentPlayerDaLiJeNadjenDatiPredmet[p] is 0.